The `establecimiento` entity is keyed on the integer `i_IdEstablecimiento`, but establishments are now identified by a string code. The new store-to-establishment link refers to establishments by that string, so the current mapping cannot identify records the way the rest of the model does. Make the string establishment code the required entity key and have the factory build an entity from it. Keep the integer id available as an ordinary column so existing data and readers still work. Also expose the table's nullable string `v_Id` column on the entity.

Today `establecimiento` declares `i_IdEstablecimiento` as its only key. `EdmScalarProperty` marks it with `EntityKeyProperty=true, IsNullable=false`, and `Createestablecimiento(int)` sets only that field. The rest of the properties are ordinary nullable scalars. The setter follows the usual generated pattern: compare, call the partial `Changing` hook, report changing, assign through `StructuralObject.SetValidValue`, report changed, then call the `Changed` hook.

The model is moving to string identifiers. The new `establecimientoalmacen` entity pairs `v_IdAlmacen` with `v_IdEstablecimiento`, both strings, and `almacen` carries a string `v_IdAlmacen`. An integer key on `establecimiento` no longer lines up with how other entities refer to it. So the key becomes `v_IdEstablecimiento`, a string, assigned with `SetValidValue(value, false)` so that null is rejected, which matches `IsNullable=false`. The factory takes the string instead. Its partial hooks are retyped to `string` under the new names.

I could leave the int as the key and add the string as a plain column. I am not doing that, because anything that joins or attaches by the string code would then work against a non-key value. I am also not dropping `i_IdEstablecimiento`. `almacen` has a nullable int `i_IdEstablecimiento`, and existing code probably reads it, so I keep it as a normal `int` scalar with the same setter pattern and hooks, without the key flag. `v_Id` is a separate nullable string column and is added alongside the other scalars with `SetValidValue(value, true)`.

This has knock-on effects. Every call to `Createestablecimiento` that passes an int will stop compiling and must pass the string code. Any code that builds an `EntityKey` from `i_IdEstablecimiento` or looks establishments up by it as the key needs checking. Partial class files that implement `i_IdEstablecimientoChanging(int)` still compile, because the hook keeps its signature, but they now fire for a non-key column. The conceptual and storage model metadata must declare the same key and the new `v_Id` property, or materialization will fail at runtime; that still needs a look. Existing rows need a non-null `v_IdEstablecimiento` value before they can load.

Tests should cover the following. `Createestablecimiento("X")` returns an entity whose `v_IdEstablecimiento` is "X". Assigning null to `v_IdEstablecimiento` throws, while assigning null to `v_Id` is accepted. Setting `i_IdEstablecimiento` still raises property change notifications for "i_IdEstablecimiento". Setting a key to its current value raises no notification. An entity loaded through the context is tracked by the string key, so two records that share an integer id but have distinct string codes stay distinct.